The cells of a container display don't tell the player what item they hold. A cell prefab can carry an item-description component so that tapping it describes the item, but nothing ever tells that component which item is in the cell. It also never gets its injected dependencies, because the cells are spawned with plain Unity instantiation. Cells should describe their current item, like other describable HUD elements do.

Right now UIDragContainerDisplay grows its cell list with Instantiate(_cellPrefab, transform). That bypasses Zenject, so any [Inject] fields on components of the prefab stay empty. An ItemObjectDescription placed on the cell prefab would have no way to reach the description services. Refresh also only calls Clear or draws the item, and never passes the item on. I'll inject a DiContainer into the display and create cells with _container.InstantiatePrefab, then take the UIDragItemCell with GetComponent. Using InjectGameObject after a plain Instantiate would also work, but InstantiatePrefab injects before Awake runs, so it is the cleaner choice. The display itself must now be built by the container as well, which probably holds already for HUD views and still needs a look.

In Refresh, for each cell index, I'll look up an optional ItemObjectDescription on that cell widget and call SetItem(cell.Thing). I do this before the empty or filled branch, so an emptied cell passes null and stops describing its old item. Whether SetItem accepts null needs checking. Cells without the component keep working unchanged. A test should fill a storage, refresh, and check that the described item follows the contents, including after the cell is emptied.